Finishing the project wizard or saving project settings can crash with a null reference exception when the wizard has no batch definition or no document definition, for example when a project defines documents but no batch fields. Users lose the save when this happens. When either definition is missing, the save should simply skip applying the project culture to it.

When the project culture has to be pushed down to the fields, the code loops over _wizard.BatchDefinition.Fields and then over _wizard.DocumentDefinition.Fields, and for document fields it also walks field.Children. Each field gets a new Culture built from _wizard.Project.Culture.Code. Neither definition is checked before it is dereferenced, so if the wizard never created one of them, the loop throws. The Count check on the children only skips fields with no children and does not guard against null, and the definitions themselves are not checked at all.

The smallest fix is to wrap each loop in its own null check on the definition. Keeping the checks separate means a missing batch definition does not stop the document fields from being updated, and the reverse. Returning early is not an option, because the logic after this point, such as the IPSxForJalnevo branch, still has to run. I am leaving alone whether Fields or Children can themselves be null, since the code already treats Children as non-null. A test should finish the wizard once with a null BatchDefinition and once with a null DocumentDefinition. In both runs there should be no exception, and the definition that does exist should have its fields and subfields set to the project culture.